Across the UI scripts, each panel's Awake (or setup coroutine) fetches its XData* data component into a local named `component`. That name is vague, especially in code that also calls GetComponent and AddComponent to get other components such as highlight or setting controllers. It is easy to misread which object is the data source. I'd like the data-component local to have one consistent, descriptive name in every UI script, with behaviour left exactly as it is, so the copy-from-data blocks are easier to read and review.

Right now this panel's Awake calls GetComponent<XDataStoreBuyConfirmPanel>() and stores the result in a local called `component`. If it is not null, Awake copies enabled and thirty-five serialized references into the panel's own fields. Those include the tween, the root objects, labels, textures, buttons, description, the price display's gameObject, the presell tag, the on-sell time and WeaponLv. Only after that does it call base.Awake. The other UI scripts follow the same pattern: the prepare-battle panel, the rank main panel, the room seat and the quality setting panel, plus more I still need to go through.

Nothing is broken. The problem is readability. `component` tells the reader nothing about what the object is. In several of these methods the same block also gets or adds other components, such as UIItemSelectState, CommonHighLight and SettingEffectController. A line like `component.qualitySetting.gameObject.GetComponent<SettingEffectController>()` therefore mentions two different kinds of component, and only one of them is named `component`. Renaming the local to `xData` ties it to the XData* type prefix, so each line plainly reads as "take this value from the data component".

I considered giving each file its own type-specific name, such as a storeBuyConfirmData, but one shared name across every script makes the pattern easy to recognise and to search for. A plain `data` name could clash with fields or parameters in some of these classes. I haven't checked each class for that, so the prefixed name is the lower-risk choice. Pulling the field copying into a shared helper or reflection routine would cut duplication, but it would change behaviour and ordering. That is not the aim here. This work is a rename and nothing more.

Because it is only a rename, I will leave the logic alone. That means the null check and the assignments stay as they are. The position of base.Awake stays after the copy in this panel, and before the lookup in the rank panel. The `base.enabled` / `enabled` assignments are unchanged. The inner null checks in the prepare-battle and quality panels are unchanged. The rank panel still leaves mMenuItemsList null when the data component is absent. In this panel the copy still reaches through `priceDisplay.gameObject` without a null check on priceDisplay. That deserves its own look, but I will not change it while renaming. The quality panel declares its local with `var`, and I will keep that form.

I need to go through every UI script that uses this pattern and rename both the declaration and every use. That includes the uses further down the longer methods, like the resolution, effect, scene and model blocks in the quality panel. A missed use would not compile, so the compiler catches any stray reference. The risk is a new local that collides with an existing field or parameter called `xData`, so I will check each class for that name before renaming. I will also update the nearby comments if they mention the local by its old name, though the ones I've read talk about "the data component" in general terms.

No behaviour changes, so there is no new logic to test. The checks are that the project builds cleanly and that each affected panel still fills its references when it has its XData* component. Each panel should also keep its current fallback when the component is missing. For this panel, that means opening the buy-confirm dialog and confirming that the labels, price display and buttons are wired up as they were.